The four lunar replacement items (primary, secondary, utility, special) are listed in two places: once inside Program's diagnostic output and again in the run tests. If one copy changes, the tests and the program can quietly disagree. There should be one shared, publicly reachable list that both use. The slot name table does not need to be public.

Right now Program.Main builds a local ItemDef array of the four lunar replacement items and prints each item's count from the character's inventory. RunTests keeps its own private static LunarItems array with the same four entries in the same order. The tests depend on that order. They assert counts such as 1, 1, 1, 0, and they give or check the items slot by slot. So a drift between the two copies would break things without a clear error. The simplest fix is to move the array to a public static readonly field on Program, since the tests already call Program.Slots. Main then selects over that field and drops its local copy. SlotNames is only used inside Program, so I can narrow it to private at the same time. Before doing that I should still check that nothing else reads it.

In RunTests I delete the private field and switch every use to Program.LunarItems: the count assertion, the SpawnAndStep call, and the GiveItem loop. The field is static readonly and holds RoR2Content.Items references. It is filled in when Program's static fields are initialised, the same way the test field was before. The existing assertions already pin the order and contents, so they still cover this behaviour.